The JSON-wrapper model classes compare their stored text with another object's ToJson output while ignoring case. Their GetHashCode is case-sensitive. Two wrappers can therefore be equal but hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals does an ordinal string comparison of _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comment in GetHashCode even says the hash is case-sensitive. Two texts that differ only in letter case pass Equals but can produce different hashes. That violates the rule that equal objects must share a hash code. Case also carries meaning in JSON string values and keys, so ignoring it was wrong in any case. I could make the hash case-insensitive instead, but tightening Equals to StringComparison.Ordinal is simpler and more correct. The comparison stays textual, so whitespace and member-order differences still make objects unequal. I keep that part of the comment.

The same pattern appears across the other wrapper models, so each one needs the same switch. Their stale comments about ignoring case need to go as well. At least one sibling comment still says "case is ignored" and should probably be fixed too. A test should show that two wrappers differing only in letter case are now unequal. It should also show that identical text is equal with matching hash codes.